The link set panel's dialog no longer builds against the current platform and navigator interop. Its calls into native MicroStation functions (closing the balloon tooltip, checking whether the active model is read-only, getting the master file name) and its drag-and-drop enum values use names the libraries do not provide. The dialog should build again and behave exactly as before. Moves and copies of links between sets, refused drops, before/after/into placement, the read-only tool bar, and the target picker's base folder must all keep working. The dialog should also be open to being split across source files.

The dialog reaches native code through `Globals`: `mdlWindow_closeBalloonTooltip` in `CleanUp`, `mdlModelRef_isReadOnly` and `mdlModelRef_getActive` in `CreateToolArray`, and `dgnFileObj_wGetName` and `mdlDgnFileObj_getMasterFile` in `ProcessDesignLinksTargetPicker`. The sibling dialogs and tool code are moving their equivalent calls, which go through `NativeMethods` or are unqualified, to `c.Module1`. That name is odd and I'm not sure why it has that form, but it is where the wrappers now live. I'll point these five calls at `c.Module1` too, so every file uses one entry point. I could keep a small `Globals` shim that forwards the calls, but that would mean a second set of declarations to maintain. Nothing else in the project is heading that way.

The drag-and-drop code uses `DataObjectAcceptEffect.DragDrop` and `Copy`, and `DataObjectAcceptLocation.Denied`, `OnItem`, `BeforeItem` and `AfterItem`. The navigator assembly names these `DropMove`, `DropCopy`, `CannotAccept`, `OnTo`, `Before` and `After`. The mapping has to be exact, because the meaning is carried by which effect is compared where. In the accept handler, the old `DragDrop` is the move case: the node is detached from its old parent with `DropChild`, and `needToWrite` is set only when that returns 0. So it becomes `DropMove`. `Copy` is the case that forces a fresh `Copy` of the node, so it becomes `DropCopy`. If these two were swapped, every move would duplicate links and every copy would strip them from their source set, and the code would still compile.

`CanAcceptDataObject` and `AcceptData` both turn a cross-session move into a copy before doing anything else. That rule has to survive as "not same session and `DropMove`" becomes `DropCopy`. The order in `CanAcceptDataObject` also matters. Proxy nodes are refused first. Then the call is refused when `IsTreeModifyAllowed` or `HaveActiveTree` fails. Then `Auto` is refused, and only after the cross-session rewrite. Placement stays the same: on a `NavDgnLinkBranch` it is `OnTo`, otherwise `Before` when `acceptPositionIn < 0.5` and `After` otherwise. The fallback value starts as `CannotAccept`. I'm only renaming here, not moving any branch.

The class becomes `partial`. Other code now calls into `ProjectDialog`, for instance a tree-change handler that reloads its project picker. Those members probably belong in a separate source file rather than in this one, which is already long. Marking this half partial costs nothing and allows that. I still need to check that any other declaration of the class is also partial and repeats no base types that conflict. `ToolDef` elsewhere gets the same treatment.

`CreateToolArray` returns an empty tool list when the aspect is allowed and the active model is read-only. That test reads `mdlModelRef_isReadOnly(...) != 0`, and I'll keep it word for word apart from the qualifier. The target picker still bases relative paths on `Path.GetDirectoryName` of the master file's name, built as a `new string` from the returned pointer. That needs `c.Module1.dgnFileObj_wGetName` to return the same character pointer type. If it doesn't, the `unsafe` construction will fail and I'll see it at build time.

For testing, the first bar is a clean build. After that:
- a drag-move within one set removes the node from its old place and marks the set for writing;
- a copy leaves the source intact;
- a drag from another session always copies;
- drops on proxy nodes, on a set that can't be modified, or with the `Auto` effect are refused;
- the drop position splits at the middle of a leaf;
- closing the dialog closes the balloon tooltip;
- with a read-only active model and the aspect on, the tool bar is empty.